The server certificate callback decides on its own chain check and subject test alone. It ignores a certificate that does not match the host or that is missing, and it never looks at revocation. It should reject those cases and revoked certificates. Certificates whose revocation status cannot be fetched should still pass.

Today `ValidateServerCert` never reads the `error` argument. It builds an `X509ChainPolicy` with `RevocationMode.NoCheck`, checks the chain with the machine context, and then tests the subject. So a host name mismatch, or no certificate at all, can still return true. I will return false early when `error` has `RemoteCertificateNameMismatch` or `RemoteCertificateNotAvailable`, and log the reason. I leave `RemoteCertificateChainErrors` to the method's own chain check, because that check uses its own machine-context settings. Gating on that flag would probably reject certificates the method means to accept. The early return also runs before the cast to `X509Certificate2`, which matters when no certificate is passed.

For revocation I switch to `Online` and add `IgnoreEndRevocationUnknown` and `IgnoreCertificateAuthorityRevocationUnknown`. A revoked certificate then fails, but an unreachable revocation endpoint does not. The doc comment needs updating to match.

Tests should pin down:
- Either name-related flag gives false, including with a null certificate.
- The chain-errors flag alone does not force false.
- A revoked certificate fails.
- Unknown revocation status passes.